Saving a car movement (menu 10, option 04) fails in two cases. A price typed with a thousands separator such as "1,000" is not stored as 1000. A movement with no areas cannot be saved at all. Both should save: the price as its plain number, and a movement without areas with an amount of zero.

SqlNum parses its input with NumberStyles.Number under the invariant culture, but on success it returns the original string. Because NumberStyles.Number accepts group separators, "1,000" passes the check and goes into the SQL unchanged. There the comma is read as a value separator, so the detail insert probably gets the wrong number of values or wrong ones. The fix is to return the parsed double written back with CultureInfo.InvariantCulture. That keeps the parse check, drops separators and keeps a dot as the decimal mark. Anything that does not parse still becomes "0".

The caroper insert also places Amount.Text straight into the SQL. When there are no grid rows the amount box is probably empty, which leaves a gap in the values list. I will pass it through SqlNum as well, so an empty or odd amount is saved as 0. I think the detail rows already go through SqlNum, but I still need to check that.

The test should cover both cases. First, save a movement with only a car and check that caroper.amount is "0". Then enter a price of "1,000" with a quantity of 2 and check that caroperd holds 1000, 2 and 2000.